The test for a visitor outfit scanned from the menu builds its own "onboarded player in the Game dialog" start by hand. That setup can quietly drift from the one the visitor tests use. It should begin from the same shared starting state, keeping only what is specific to this scenario.

Today AVisitorOutfitScannedFromTheMenuIsWornWhenTheVisitorNextShows calls TestGame.Start with 30 frames. It then sets HasBeenOnboarded, SelectedMood to CheeriePie and HasBracelet to false on the WorldModel, navigates the HanazukiDialog to "Game" and waits a second. It sets HasThirdTreasure right after HasBeenOnboarded, and only after the wait does it place code 3000001 before the camera. VisitorTests already has StartInGame, documented as starting an onboarded player in the Game dialog. It also starts with 30 frames and sets Model.Gems. Two copies of one setup invite divergence, so I want this test to call that helper rather than widen its own copy.

StartInGame is private, so I make it internal, which is the smallest change and keeps it inside the test assembly. Moving it into TestGame would mean touching more call sites. HasThirdTreasure stays in this test because it is specific to the scenario. I still need to check that StartInGame leaves the mood, bracelet state and Game dialog the way this test needs. Gems defaulting to 0 should not matter here. The test should still prove that the scanned outfit appears when the visitor next shows.